When an MX_Aggregate is stored in its table, the gmd subset, superset, composedOf and seriesMetadata lists are lost. They are read and written as XML, but they have no column of their own and are not put into the JSON_PROPS JSON either. Saved rows should keep these lists so the aggregate can be reconstructed from the database.

Right now the JSON_PROPS getter on MX_Aggregate_Type builds a JSONObject with only the two gmx lists, ns63aggregateCatalogue and ns63aggregateFile, and then serializes it. The class comment says the subset and superset lists are left out. Nothing else writes the inherited gmd lists to a column, so gmd_subset, gmd_superset, gmd_composedOf and gmd_seriesMetadata simply vanish from the stored row. Because this getter is the one place that decides what reaches JSON_PROPS, the fix belongs here. I will add each gmd list under its own key and update the comment to match.

I keep the existing convention. A null list is skipped, so no key appears at all rather than an explicit null. An empty list is still added and comes out as an empty array. The NAS 7 counterpart of this type has the same gap and needs the same four additions. The GML extent wrapper that lacks JSON_PROPS probably needs a similar column. A test should insert aggregates of both versions into a scratch schema and check that the subset, superset and composedOf hrefs appear in the stored json_props.